Three queries in the report data class return wrong or failing results. The transaction listing filtered on included transaction types comes back sorted by branch name, but it should read in transaction-date order. The holding-value query always reads firm 1, so other firms get firm 1's holdings or nothing. The query filtered by customer product number fails or matches nothing because it filters on `ncustomerproductno`, while the details table column is `ccustomerproductno`. Each report should return the intended firm's rows, filter on the right product column, and list transactions chronologically.

The first query ends with an order by on tblcdslbrmast.cbranchname. For a transaction listing that filters on TBLCDSLTRNHISTORYNEW.ctransactiontype and cincludetransaction, that puts rows in branch order, not the chronological order a reader expects. I'll sort on TBLCDSLTRNHISTORYNEW.dTransactiondate instead. The history table is already referenced in the where clause, so the column is available. Oracle ignores identifier case, so the mixed casing is harmless. Same-day rows will come back in no fixed order. I'm accepting that for now rather than inventing a tie-breaker the report didn't ask for.

The holding-value query hardcodes tblcdslboholdingnew.nfirmnumber = 1 even though the method has vFirmNumber. The join to tblclosingrate goes through nfirmnumber, so passing the parameter in the first predicate is enough. I'll write that line with AppendFormat, which adds no newline. That is fine because the next fragment starts with leading spaces before "and", so the tokens stay separated. vFirmNumber is numeric, so formatting it straight in matches how nearby code builds predicates.

The third fix is a column name. The filter uses tblcdslcldetails.ncustomerproductno with a quoted text list. The select in the holding-value query reads tblcdslcldetails.ccustomerproductno, so the n-prefixed name is probably wrong and would raise an invalid-identifier error. Switching to ccustomerproductno also fits comparing it against quoted strings from SqlQuotedTextList.

Other report classes are getting related corrections: the zoom query's nctransactiontype typo, the placement of the ISIN filter before the outer order by, and pincode columns in the holding union. Those are separate. Tests should confirm that the generated SQL contains the passed firm number rather than a literal 1, uses ccustomerproductno, and orders by dTransactiondate.